When a laser breaks, its trail is kept so it can fade out, but nothing checks that the trail is released afterwards. Broken-laser trails should stay while they fade, about 7 seconds, and then be dropped, so repeated breaks don't keep piling up meshes.

Each time the swarm's laser breaks through removeLaser, LaserSwarm moves the current trail into its private oldMeshes list so the trail can fade instead of vanishing. The fade length follows from the trail itself: 100 points at 0.07 s each, about 7 seconds. I need to confirm that entries leave the list once that time is over. If they never leave, every break during a long session adds a mesh that is never freed. The fix belongs in LaserSwarm; I want a test that fixes the expected lifetime in place.

The test breaks and restores the laser three times, calling updateLaserHeadPosition before each break so there is a trail to keep. After one second all three trails must still be in the list, which guards against dropping them too early and cutting the fade. After another 6.5 seconds the list must be empty. I read oldMeshes by reflection rather than making it public, because the field is an internal detail and tests are its only other reader.